The dungeon squad screen in the scene table does not behave like a real screen. It is live from the start, so a unit can be picked from the battle menu before the squad screen has been opened. It has no way back to the menu, and its pick list does not scroll. The milestones panel cannot be opened or closed, and its rows have no best-wave labels and no colours. I want both screens hidden until shown, each covering what lies under it, and reachable and closable with the game's own buttons, so tests exercise the real flow.

Right now the dungeon block finds the SelectUnitDungeonController and hangs the grid directly off it. It creates `panel` only in passing, as the parent of the BEGIN button, and creates `rewardPanel` only as the parent of the claim button. Nothing is ever deactivated, so the whole squad screen exists and takes clicks as soon as the main menu loads. The milestone arrays (`rewardRequirements`, `rewardLabels`, `rewardFrames`) are never wired to real objects. They get only a length through `Engine.ArrayLengths`, so the rows hang under no parent. The best-wave labels and the row colours are not set at all.

The cause is that the block was written to give the controller something to point at, not to lay out a screen. The fix is to build the hierarchy the controller's show and hide logic expects. `panel` becomes the first child, with a backdrop, the HIDE_ASSEMBLE_DUNGEON back button, a `scroll` UIScrollView holding the grid, BEGIN under its disabler, and a REWARD_SHOW button. `rewardPanel` gets its own backdrop, a REWARD_HIDE back button kept as `rewardBack`, and a `rewardPaper` widget. The paper is the part the controller hides while a reward opens, so the rows, `currentBest`, `bestRequirement` and the claim button must sit under it. If they sat directly on the panel, they would stay visible when the paper hides.

I build the milestone rows from `dungeon.rewards` instead of giving placeholder lengths, one UISprite frame per reward, each with a `requirement` and a `label` child. The three arrays then have the same length as the rewards by construction, and they can no longer drift when a reward is added. That means the `rewards` array has to be assigned before the rows are built. The unit-slot and DungeonInfoPopup lengths can still come from `ArrayLengths`, since nothing about them changes. I move those assignments up next to the grid so the squad part reads in order.

The row colours currently go unset, so the rows probably cannot be told apart. I give the next milestone white, later ones grey and claimed ones black, set through one chained tuple assignment for both the text and frame triples. Any three distinct colours would do for the harness, but these read sensibly. The claim blocker stays an overlay on the claim button, now under the paper.

Order matters for hiding. `Child` lookups and `Overlay` need the objects in place, so both panels are deactivated only at the very end, after all wiring. That matches how the top-menu unlock prompt just above is handled. The backdrops should probably also keep the screen underneath from taking clicks once a panel is shown, as they do for the battle confirm windows. Whether `Backdrop` is usable on a UIPanel the way it is used here still needs a look.

Tests should pin down several things. With the battle menu open but the squad screen not yet shown, a click on a SelectUnitDungeonItem is refused. After SHOW_ASSEMBLE_DUNGEON the existing begin-with-six flow still works. The back button closes the squad, and REWARD_SHOW and REWARD_HIDE open and close the milestones. The claim stays blocked until the wave is reached. The DungeonTests should expect "does not take the click" for the pick before opening, so the squad screen starting hidden is exactly what they check. `Engine.Errors` must stay empty throughout.